The skill UI scripts and related UI code are full of small clutter. Single-use temporary variables are declared only to be returned or concatenated one line later. A local named `i_returnValue` is actually a float. There is a stray double semicolon. Some color locals have unclear names like `COLOR` and `Transfilo`, and some locals are assigned but never used. This cleanup pass should make the code easier to read and keep consistent, with no change to what players see or to any computed value.

In SkillSpeeder's refresh logic, the "Lv.1 to 9" branch and the "Lv.MAX" branch each declare a float named `i_returnValue` equal to `i_skillAssistantSpeedLv*0.1f`. Each uses it exactly once, to build the `text_skillLv` string. The `i_` prefix suggests an int, which is misleading here. The locked-state branch also has a doubled semicolon after the `text_skillInfo.color` assignment. It is harmless but sloppy.

I'll inline the expression straight into the string concatenation instead of renaming the local. Inlining the same `*0.1f` product keeps it a float, so the float-to-string conversion and the displayed text stay as they are now. The other option was a better-named local. That would be fine, but for a one-use value inside a concatenation it adds nothing, and inlining matches how the sibling scripts are being tidied. SkillLeadership gets the same treatment with its int `*10` percentage. SkillManager's `CoinCalculation` and `SkillLeaderShip` can return their expressions directly.

I'll apply the same readability goal elsewhere. In BossBtnSetting, `COLOR` becomes `newColor`. In StoreUI, `Transfilo` becomes `fadedUpgradedColor`. In InGameUIManager, the unused `targetPos` locals and the one-shot `imgHPdmgColor` temps go away, and `!!goCoin`/`!!goJam` become plain `if(goCoin)`. Unity's implicit bool conversion already gives the null/destroyed check, so the double negation only obscured it. Its comment goes with it. The intentional zero-length fade comment stays.

There is no behavior to change, so the check is that the skill-level labels read the same as before at level 0, at a mid level, and at 10. The button and color states should also stay unchanged, and the pooled coin and gem spawns should still trigger exactly when the pool returns an object.